Across the view code, short names like `a`, `b`, `p`, `s`, `t` and `u` make the biorhythm logic hard to follow. Give parameters and locals names that say what they hold, so readers can tell which partner or rhythm is meant. Behaviour must stay exactly the same.

`SetPairPersons` takes two nullable `Person` parameters named `a` and `b`. When one is non-null, it copies that person's `BirthDate.Date` and `Name` into the matching `PersonA`/`PersonB` properties on `PairChart`. A null person leaves that side untouched, as the doc comment says. The names `a` and `b` only hint at the pairing, while the chart properties already say "PersonA" and "PersonB". I am renaming them to `personA` and `personB` so the call site and the body read in the same terms.

This is a pure rename. The null checks, the `.Date` truncation and the later today-date logic all stay as they are. The sibling views get the same treatment (`s`→`stream`, `t`/`u`→`daysA`/`daysB`, `p/e/i/o`→`phys/emo/intel/intu`). Because C# allows named arguments, any caller passing `a:` or `b:` would break, so I should search for those. Existing tests should pass unchanged, and it is worth confirming that passing null for one side still keeps the earlier values.